The two unlock routines in MissionManager have names like actioneventunlock and actionunlock that say nothing about what they do. One unlocks worlds on the World_select screen and the other unlocks levels elsewhere, but a reader has to trace the code to find that out. Inside the world routine, the completed-level count sits in a variable called pj. Please give the routines and that variable names that say what they do, with no change in behaviour, so the unlock logic is easier to follow and maintain.

Start picks one of two private methods based on Application.loadedLevelName. On "World_select" it calls actioneventunlock. That method reads the "completed" int from PlayerPrefs and maps it to a world count `no` through a chain of comparisons (5 > count, 10 > count, 15 > count, 20 > count, 25 >= count). It then stores `no` in "subLevel" and loops over lockImg up to `no`. Any other scene calls actionunlock, which takes `no` straight from "completed". The names carry no meaning, and `pj` hides what is being compared.

I'm renaming the world method to unlockWorlds, the level method to unlockLevels, and `pj` to `completed`, which matches the PlayerPrefs key it is read from. This is a pure rename. Every comparison, bound, Debug.Log string and PlayerPrefs key stays exactly as it is. The explanatory comment in the world method mentions actionunlock by name, so it has to follow the rename or it will point at something that no longer exists. I'm not touching the rest of the comment, including its note that this loop skips the length check the level method does. Fixing that is a separate change, not part of a rename.

Both methods are private and called only from Start in this class, so the calls there are the only ones to update. I'd still search the project for string-based references, such as SendMessage, Invoke or UnityEvent bindings in scenes, that could name the old methods. Those fail silently rather than at compile time. As a check, both scenes should unlock the same worlds and levels as before for a given "completed" value.